The game corner test opens every game type at both difficulties and plays one game for a single round. Nothing ever checks that a game can be carried through to its end. A game that stalls partway, or never finishes its assignment after the last round, would go unnoticed. The test should also take one game type, the match-audio-picture game, through all of its rounds by tapping the correct picture each time. It should confirm that the assignment completes and that backing out to the corner still works afterwards, and the test name should say so.

Right now the test loops over the game types and, for each one, waits for the GameView to initialize. It checks the XML path meta and that `currentGame` is set, then calls `OnBackPressed` and waits for the corner again. A separate helper already plays exactly one round: it taps an answer with pointer down, up and click events and waits until `CurrentRound` becomes 1. There is no coverage for reaching the end of a game, so I want the match-audio-picture entry in that loop to be played to completion before backing out.

I'll write a helper that reads the `BaseGame` out of `currentGame` and keeps looping while `CurrentAssignment` is 0. Each pass records the current round and finds the correct answer among the `CMInteractable` objects by the name suffix " - True". The tricky part is timing. The pictures pop in with a scale animation, so tapping too early could hit an object that isn't ready. I first wait for the correct answer to exist while its local scale is still zero, which means it is about to pop in. Then I wait until its scale stops changing and is non-zero. That is sturdier than a fixed wait and does not depend on the animation's duration.

After the tap I wait until either the round changes or the assignment moves past 0. That covers the last round, where the round counter may not advance but the assignment ends. The existing tap pattern carries over, with `pointerCurrentRaycast.worldPosition` set to the answer's position, since the game probably reads it. Only match-audio-picture gets played through, which keeps the test's run time manageable. The test still has to show that `OnBackPressed` returns to an initialized corner after a finished game, and that the later game types and My Games listing continue to work. The test name changes to describe this.